Some local variable names in the reflection helpers of the serialization code are hard to read. In DumpAttributes a single Type is called tt. In ReflectFields and ReflectProperties a single source Type is called types, which reads like a collection. In ReflectProperties the PropertyInfo array is called fields, which invites confusion with ReflectFields right above it. I want these locals named for what they hold, so the copying code is easier to follow and review. Behaviour must stay exactly the same.

DumpAttributes resolves a Type from its argument: the argument itself if it already is a Type, otherwise its runtime type. It then loops over the custom attributes with an empty body. ReflectFields and ReflectProperties resolve the source type the same way and a destination type in a similar way. They then fetch public instance members with FlattenHierarchy. For each field they try a destination field first, then a destination property. For each property they look up a destination property by name and hand matches to ReflectDude. The logic is fine to leave as it is. The problem is only that the names mislead. A singular Type called types suggests an array. A PropertyInfo[] called fields makes the two methods look alike in a confusing way. tt says nothing at all.

I rename the source type to type_source so it pairs with the existing type_dest. The property array becomes properties, and tt becomes type. I am not changing anything else. Nothing is extracted into a shared helper, even though both methods begin with the same resolve step. Merging them would turn a rename into a structural change that needs its own review. I also leave untouched two things that probably deserve a separate look: type_dest is chosen by testing whether source is a Type, and ReflectProperties looks up the destination through destination.GetType() rather than type_dest. I will note both without changing them here.

These are all method locals, so nothing outside the three methods refers to them, and no callers or other files need to change. A test should pin the current behaviour before and after the rename. It should copy public fields and properties between two objects with matching member names, and check that a destination field takes priority over a destination property of the same name.